The reminder date helpers in SFNotificationManager (tomorrow, next week, next quarter, next month) each put their result into a throwaway local variable before returning it. This adds noise that makes these small functions harder to read. They should be tidied to return the offset date directly, with no change in behaviour.

Each of GetNextDayFireDate-style helpers (the tomorrow one, GetNextWeekFireDate, GetNextQuarterFireDate, GetNextMonthFireDate) calls GetTodayFireDate, adds a fixed number of days (1, 7, 15, 30), stores the result in a local named aux, and returns it wrapped in parentheses, sometimes after a blank line. The local serves no purpose, so I'll return the expression directly. The existing comment about later reminders counting from today's 18:00 stays, since it explains why everything builds on GetTodayFireDate and that doesn't change.

This is purely cosmetic. The day offsets and the reliance on GetTodayFireDate stay the same, so the returned dates are identical and callers need no updates. The other file edits that go with this probably need a separate look. If there are tests, they should still pass unchanged. A quick check is that each helper returns GetTodayFireDate plus its offset in days.